The public property on the station manager's table user control that switches the grid into "record validation failures during a save" mode is misspelled as ValidadeDataGrid. Every caller and comment carries the typo, which makes the property hard to find by search and looks careless in a public API. It should be spelled ValidateDataGrid, with no change in behaviour.

The property is a plain auto-property, defaulting to false, and it drives two things. While it is true, UltraGrid_Error records a failed validation in m_successfullyValidateData, which HasChangedRecords checks after UpdateData so it can abort. While it is false, the error is only shown through Messaging.ShowInformationMessage. The save path sets it to true before its try block and resets it in finally. Nothing is wrong with that logic. Only the name is wrong, so this is a pure rename. I am not adding a forwarding alias under the old spelling, because that would keep the typo alive. Since the project is compiled together, a compile error will catch any use I miss.

Besides the declaration, I rename the assignments in the save method's setup and finally block, the check in UltraGrid_Error, and the comment near UpdateData that names the property. The hosting form sets the flag in two places, once through the selected tab's UserControlTable cast and once through uct, and both need the new name too. I still need a project-wide search for designer files, reflection, or data bindings that refer to the property by string, since the compiler won't flag those. No new test is needed. A build plus the existing save-with-invalid-cell behaviour confirms nothing moved.